The public pictures page keeps polling Flickr after the user leaves it. Every visit starts a background refresh that re-runs itself every CheckUpdateSecondSpan, and nothing stops it when the user moves to another page, such as settings. That wastes network and battery, and returning to the page can leave extra refresh loops running. Leaving the page should stop its periodic refresh, so a photo uploaded meanwhile does not show up while the user is away. Coming back should start refreshing again, so new photos appear at the top as before.

Right now OnNavigatedTo builds a fresh BackgroundWorker on every visit, stores it in the BackgroundCheckWorker field and starts it. DoWork checks the field's CancellationPending and calls Refresh. Refresh passes StopWakeUpAnimation as the callback to AddToPic. StopWakeUpAnimation reads the field again: if that worker is not busy and CheckUpdateSecondSpan is above 0, it sleeps on the calling thread and calls RunWorkerAsync on the field. There is no OnNavigatedFrom, and the worker does not support cancellation, so the loop runs for the life of the page instance.

There are two problems. First, nothing ever asks the loop to stop. Second, every step reads the shared field instead of the worker that started it. After a return visit, the field points at the new worker, so a callback from the old chain checks and restarts the new worker. The loops cross over each other. Reading the field cannot tell one visit's worker from another. So I take the worker from the DoWork sender and pass it through Refresh into the AddToPic closure, which gives StopWakeUpAnimation the worker that belongs to its own visit. The other option is to keep one worker across visits. But OnNavigatedTo deliberately creates a new one each time, and I would rather keep that.

To stop the loop, I set WorkerSupportsCancellation when the worker is created. Without it, CancelAsync throws. I then add OnNavigatedFrom, which calls CancelAsync on the current worker. The pending flag stays set on that worker, and a new visit uses a new worker, so the flag from the old visit cannot block it. The check that matters is just before the re-run: after the sleep, if cancellation is pending, the chain ends. The existing check at the start of DoWork also catches a cancel that lands before Refresh begins. A refresh that is already in flight still finishes. One last update after leaving is acceptable, but no further one should be scheduled. Polling stays off when CheckUpdateSecondSpan is 0 or less.

The test should go to the settings page, upload a photo, wait longer than the polling interval, and check that the list count has not changed. Then it goes back, waits for the count to grow, and checks that the new photo is first. It should set CheckUpdateSecondSpan to 0 only at the end, so polling is still active during the away period.